When the login streak advances, the task panel and task-check events fire before the new consecutive-day count is written to the save file. Listeners that read the save see yesterday's count. Their progress then lags a day, and a streak task can go unmet. Broadcasts should see the updated count.

In the branch for a login on the next day, GetDateTime updates SeriData's preMonth and preYear and increments hasContinueDays. It then broadcasts OpenTaskPanle and MeetTask when the streak conditions hold, and it calls DataManager.Instance.SaveJsonString(SeriDataToString()) only after those broadcasts. Any task listener that reads the persisted save instead of the static SeriData therefore gets the old streak count. The fix is to move the save so it comes right after the increment and before the broadcasts. The single save stays in place, and nothing is duplicated.

I am leaving the double broadcast at seven or more days alone here, because that is a separate concern. The reset branch for gaps of more than a day, or a negative gap, is a different path and still needs its own look. A test should simulate a next-day login and check that, when MeetTask fires, the save file already holds the incremented hasContinueDays.